When two remote-path forwarders are alive at the same time, the global data portal proxy, URL and server-certificate validation callback are often not returned to their original values. Each forwarder remembers whatever settings it finds when it is built. A second forwarder therefore remembers the first one's remote settings. If the first is disposed first, the second then writes those remote settings back, and the process stays pointed at the remote portal. Settings must return to the caller's original values once the last active remote forwarder is disposed, whatever the disposal order.

Today the four impersonation fields are set by field initialisers before the constructor body runs. In the remote path the constructor then changes the global state under `syncLock`: it sets `ApplicationContext.DataPortalProxy` to the secured WCF client, sets `DataPortalUrlString` to `uriString`, and probably replaces the `ServicePointManager` validation callback as well. Dispose writes the captured proxy, URL and callback back unconditionally. That works only for one forwarder at a time, or for perfectly nested disposal. With overlapping instances, the second captures the first's remote values. If disposal happens out of order, the globals end up on the remote settings, or get reset while another forwarder still relies on them.

Per-instance capture is what the code already does, and no ordering of per-instance snapshots fixes out-of-order disposal. So I want shared state guarded by the existing `syncLock`. A static count of active remote forwarders is enough. The instance that takes the count from zero saves the true originals into static fields. Every remote instance overwrites its own captured proxy, URL and callback fields with those saved originals, and Dispose restores the globals only when the count drops back to zero. The user principal stays per-instance and is still restored every time, because it is per-call context rather than shared portal configuration.

A per-instance `counted` flag ensures an instance decrements only if it incremented. Dispose also clears the flag, so a repeated or partial dispose cannot drive the count below its true value. The same-machine path never increments. When no remote forwarder is active, it still restores its own captured values, exactly as before. While remote forwarders are active it skips the portal restore, which is probably fine since that path presumably leaves the portal settings alone, but I should check. I also want the doc comment on the fields to describe the new restore rule. If the constructor throws after incrementing, the count stays raised until Dispose runs on that instance, so I need to look at how callers handle a failing constructor.

Tests should create two remote forwarders and dispose them in both orders. Each time they should assert that the proxy, URL and callback equal the pre-test values only after the second dispose, and that the remote values are still in place after the first. A further test should dispose one instance twice and check that another active forwarder's settings are not torn down early.